Many Ebx types write the FNV-1a hash constants inline in their GetHashCode overrides. The offset basis appears as -2128831035 in some places and as a cast of 2166136261 in others, and the prime 16777619 is repeated everywhere. This is error-prone and hard to read. The constants should be defined once and shared, and every hash value must stay exactly the same.

In this GetHashCode, the hash is seeded with -2128831035, which the comment explains is 2166136261 read as a signed int. It is then folded through six multiply-then-XOR steps with 16777619 over the same fields Equals compares, in the same order. Other Ebx types repeat these literals in other spellings, such as unchecked((int)2166136261U * 16777619) or unchecked((int)2166136261). A typo in any one copy would quietly give a different hash, and no compiler would catch it. So I'm swapping the literals for a shared FNV1Hash.Init and FNV1Hash.Prime, rather than adding a helper method that would change the style of every single-expression hash.

The shared type has to declare both as int constants with the same values. Otherwise the arithmetic changes type, or the unchecked(...) wrappers in the generated classes stop compiling. The field order and the comment about matching Equals stay as they are. A test should assert that GetHashCode returns the same values before and after on fixed instances, including ones where the multiplication overflows.